In the pet chat link panel, when a pet with a shorter skill upgrade chain is shown after one with a longer chain, the leftover skill description rows from the earlier pet stay visible. The panel should show only the rows for the current pet's chain.

The loop in sdUIPetChatLinkPnl_1 walks the skill chain. For each step it fetches the row with GetPetSkillDescItem(level), fills it, and calls SetActive(true). Then it follows NextSkillID from sdConfDataMgr and increments level. Nothing ever deactivates the rows past the last level reached. The panel reuses these row objects, so a pet with a short chain inherits the stale rows of whatever longer-chained pet was shown before. The existing comment even admits this.

The fix is to continue from the level where the walk stops and call SetActive(false) on every remaining row, up to 10, skipping nulls the same way the walk does. The upper bound of 10 is my assumption about how many rows GetPetSkillDescItem can return, and I still need to check it against that function. I could instead hide all rows before the walk, but hiding only the tail avoids toggling rows that get reactivated at once. The scroll reset that follows is unchanged. A test should show a long-chain pet and then a short-chain pet, and check that only the short chain's rows are active.